The personnel-info download screen only works for devices 1 through 12. If the selected device is 13 or higher, pressing download does nothing and the list keeps its old rows, with no message shown. Sites with more terminals need downloading to work for devices up to 20, matching the range the send-personnel-info screen is getting at the same time.

Today the download click handler in FrmPersInfos turns off the download, edit and save buttons. It then compares MainMenu.CheckDevice as a string against "1" through "12". "1" calls the unsuffixed Download_Pers_Infos, and each other value calls the matching numbered Download_Pers_Infos routine. Any other value falls through the If chain silently. After that the cursor changes and the list count is checked. So a device numbered 13 to 20 gets no download, and the user is left looking at stale rows.

I'm extending the same ElseIf chain with "13" to "20", calling Download_Pers_Infos13 through 20. I'm also updating the comment so it says the range ends at "20". Collapsing the chain into a lookup or parsing CheckDevice as an integer would be neater, but the per-device routines are separate named methods, and FrmSendPersInfos uses the identical pattern. Staying consistent keeps the two screens easy to compare. Those MainMenu download routines have to exist for devices 13–20, so that still needs a look. Values outside "1"–"20" (including padded text like "05") still download nothing. A test should pin down that each of "13" to "20" reaches its own routine and that "21" still changes nothing.